The comment over the hand-written add_/remove_ event pairs in this part of the event provider class is vague. It says only that these cover events "the other part" lacks. It should say which events live here and where the rest are defined, so maintainers know where to look or add new ones.

This partial class wires the _ICQGCELEvents_Event interface events, such as OnIdle and CommodityInstrumentsResolved, to add_/remove_ methods. The section that defines add_OrderChanged and its siblings carries only a comment about "events that the other part of this class lacks". That tells a reader nothing concrete. It does not say which events this file handles or which file holds the other part. Someone adding a new event handler could easily put it in the wrong file or define it twice.

I am only rewording the comment. No behaviour changes. The new wording names the order, strategy and algorithmic-order events as the ones handled here, and points to Interop.QUAREVIA.EventProvider.DataEvents.cs for the others. The grouping is my summary of the methods that follow. I still need to check that every pair below the comment really falls into one of those three groups, and that the data-events file exists under that name. There is nothing to test, though a build confirms nothing else moved.